The drive reset button only works on RS-232. When Modbus is the selected protocol, no reset command reaches the drive, yet the "Reset Sent to Drive!" message still appears, which tells the user something that did not happen. When CANopen is selected, the reset path still deals with the serial port instead of the CAN link and nothing resets the node. Reset needs to work on all three links, and it should report a timeout whenever the drive does not answer, so users can rely on the message.

Today resetDrive opens the serial port if it is closed and then switches on GlobalVar.protocolValue. Only the RS-232 branch does anything: it sends CMD_RESET_DRIVE with "00" and treats an empty reply as a timeout. The existing comment says it plainly: under Modbus no command is sent, but the reset message is still shown. CANopen has no case at all, and the open-the-port block runs for it even though CANopen does not use the serial port.

For Modbus I'll write 1 to the reset register, SerialLib.MB_06_RESET_DRIVE_0xA5A5, with Modbus.WriteSingleRegister at GlobalVar.Modbus_addressValue. A good reply echoes function code 0x06 in byte 1. Anything else, meaning no answer or an exception reply, is reported as "Connection Timeout". For CANopen, an NMT application reset through CanOpenLib.NMT_ApplicationReset_Node is the natural reset, and a nonzero result means failure. The port-opening block now has to be skipped when the protocol is CANopen, so the guard checks protocolValue too. Each failure branch must return right after its timeout box; otherwise control falls through to the success message. The RS-232 branch already has that return. On serial links the port is closed on failure, and the CANopen branch leaves the serial port alone. The doc comment needs updating to describe all three links.

Tests should cover the Modbus case both ways. With a valid address the reset succeeds, and after it the register reads back 1. With an address the drive doesn't answer to (3), the user sees exactly "Connection Timeout" after the success text. On CANopen, a test should check that the reset restores the node's defaults, for example that profile velocity returns to 1 after being written to 150000, and that only "Reset Sent to Drive!" is shown.